The full time-and-attendance period report currently gives each user only a header block. None of the user's worktimes for the period appear under it, so the report carries no attendance data. For each user, the report should list every worktime whose start day falls inside the report period, inclusive of both the first and last day, in chronological order. Each row should fill exactly the columns the header announces, including the optional personal ID and event-time columns. Without these rows the report is of no use for checking or exporting attendance.

The report class already builds a translated page header titled "Full report" and writes a per-user header through AddUserHeaderToReport. That header takes its layout from headerRows and from the showPersonalId and ShowEventTimes settings. Nothing yet writes data beneath it, so I need a companion method that takes the same user, rowOffset and colOffset and starts writing at rowOffset + headerRows.

To get the data I load the user's worktimes with WorktimeMap.SelectAllWhere. I use a parameterised WHERE clause built with DBManager.DbParamChar and MakeDbMapParameter, passing the user id as Int32 and both dates as DBManager.DbDateType. I could pull all worktimes and filter them in memory, but that wastes work on large installations, and the parameter helpers are there for this kind of query. The period bounds need care. reportPeriodStart.Date is inclusive, and the upper bound is reportPeriodEnd.Date.AddDays(1) with a strict less-than. That way a worktime on the last day counts even if reportPeriodEnd carries a time of day. After the query I order the rows by startDay and then by StartTime, because I don't want to depend on the order the database returns.

Every worktime row writes the user's identifiers first: PersonalId, only when showPersonalId is set, then ExportId, ExternalId and LastAndFirstName. Next come the day number, computed as days since the period start plus one, then the date and the translated weekday. The in and out blocks each hold a time, a text, a place name and a place id. After those come the formatted sumtime, the statistic name and id, the drive, lunch and lunch2 counts, the lunch2 minutes, the work obligation, the two optional event times and finally the department name. This order has to match AddUserHeaderToReport column for column. Both sides increment col the same way, but I still need to compare them against each other carefully.

Several fields can be missing. If HasInTime or HasOutTime is false, the time cell is left empty instead of showing a default time. EventInTime and EventOutTime at DateTime.MinValue also come out blank. Places go through FentevoObjectCollection<Place>.GetIfSet, and the statistic comes from StatisticsRepository.GetById, so each of them may be null. I use null-conditional access so that WriteData gets a null rather than throwing. I still need to confirm that WriteData accepts null and numeric values. The statistic lookup runs once per row; I'll accept that unless it shows up as slow.

The new method also has to be called from wherever AddUserHeaderToReport is called, with the same offsets. The caller probably needs to advance its row offset by the number of worktimes written, so it's worth checking how the next user's block gets placed. The file needs the System.Data, DAL, DomainMapper and DomainMaps namespaces for the query types. OrderBy and ThenBy also need System.Linq, so I should check it is in scope.

Tests should cover these cases. A worktime on the first day and one on the last day are included, and one on the day after the period is excluded. Rows come out sorted by day and then by start time. The column count and order match the header for every combination of showPersonalId and ShowEventTimes. Missing in/out times, missing places, a missing statistic and MinValue event times all produce empty cells. The day-number column starts at 1.